The loop variable that walks the imported articles and remaps their family and subfamily is named `articlen`, which reads like a typo. Several business-layer files have similarly vague or garbled local names. Give it a clear name so the remapping code reads plainly, with no change in behaviour.

After saving the context, this loop flattens `collection` with `SelectMany` and goes over each `CompArticle`. When an article has a `CompArticleFamily`, the loop swaps it for the entry in `subfamiliesFamiliesDictionary` that has the same name. If the article also has a `CompArticleSubFamily`, the loop resolves it through `GetExistingOrNewSubFamilyByName`, using the newly assigned family. The logic is fine. The only problem is the variable name `articlen`, which is unclear and makes the loop harder to read than it needs to be.

I'll rename it to `article` everywhere it appears in the loop body and leave the rest alone. The variable is local to the `foreach`, so nothing else in the file or project refers to it. The null checks, the dictionary lookup and the order of assignments stay exactly as they are. Other files are getting similar renames of vague locals and parameters. Because this is only a rename, the existing tests should pass unchanged. A check that the family and subfamily remapping still works is enough.